The HUD builds its text styles through a private helper named only `G`, which is called with a font size, font style, anchor, colour and two flags. The HUD code is being split across several files, and a one-letter name is hard to search for. It also says nothing about what the helper returns. Give the helper a descriptive name that says it produces a label style, and update every call to use it. Each style must come out exactly as it does today: same size, weight, alignment, colour, flags, and the same clipping on the description style.

Right now the style setup runs once. It returns early when `stylesMade` is already set and `sName` is not null. Otherwise it fills sName, sTitle, sZone, sWeapon, sCaps, sCapsC, sStat, sNum, sKey, sTiny, sTinyC, sTinyR, sDesc, sScore and sBig, each from one call to `G`. Each call passes a size, a `FontStyle`, a `TextAnchor`, a colour and two booleans. Only sDesc sets the second boolean, and only sDesc then gets `TextClipping.Clip` applied. So the second flag is probably word wrap, but I should confirm that against the helper body before I write any comment about it.

The problem is readability, not behaviour. The Hud class is becoming a `partial` class with its shared state in its own file, and all the partial files share one member namespace. A private helper called `G` is then visible everywhere, impossible to grep for, and easy to collide with or misread. The cached style fields are already spelled out in that shared file. The function that fills them should read just as clearly.

I'm renaming it rather than adding a comment, because a comment only helps at the definition, not at the call sites. I'm also not inlining each call into `new GUIStyle(...)` with property assignments. That would turn fifteen aligned, comparable lines into a wall of setup code and make it harder to see that, for example, sCaps and sCapsC differ only in anchor. `MakeLabel` keeps the table-like layout and says what comes out. I'm leaving the argument list unchanged. Turning the two bools into named parameters or an options type is a bigger change and would widen the risk for no behavioural gain.

Beyond this block, the helper's own definition has to be renamed. I also need to search every Hud partial file for other calls to `G` and update them. Because the partials share scope, I should check that nothing else in Hud is already called `MakeLabel`, with the same signature or with overloads that could make calls ambiguous. Since the helper's own definition is being renamed, a stray leftover `G(` call would fail to compile. That is a useful backstop, unless some unrelated `G` symbol still happens to resolve, so the search still matters.

To verify, the project has to build cleanly with no remaining references to the old name. The HUD should also render exactly as before. A test that builds the styles and asserts each one's fontSize, fontStyle, alignment and text colour would pin this down. It should also check that sDesc is the only style with clipping set to Clip. Finally, calling the setup a second time should still return early and keep the cached instances.